Tests can start the phone app only signed out. Any test of what the app does for a returning user, with a saved token, phone number, city and venue as after a sign-in and a restart, must first drive the whole sign-in by hand. The API client tests also do their own sign-in against the stub server. Tests need one shared way to sign a number in at the server and to start the app already signed in.

Today the server fixture only starts a handset with a preferences path, fresh or given, so it comes up signed out. The only sign-in code in the tests is a private helper in ApiClientTests. It calls PhoneRegisterOrSignInAsync on its Account client, reads the code the stub stored in s.Store.Codes for that phone, and posts a password grant through its own Token helper. Nothing else can reuse that, and a handset test that needs a logged-in user has no way to get one.

I am moving the server-side sign-in onto the fixture as SignInAsync. It sends the code with a fresh AccountClient pointed at BaseUrl, then posts the password grant to /connect/token with client_id "Sydatra.Api", username set to the phone and password set to the stored code, and returns the parsed JObject. It uses its own HttpClient, not ApiClientBase.Client, so it neither sends nor changes a bearer header. ApiClientTests then calls s.SignInAsync and still sets its own Authorization header from token_type and access_token. It still clears that header before signing in, which does no harm.

On top of that I add StartSignedInAsync. It signs in, then sets AuthToken, Phone and the optional CityId and InstallationId on a new SettingsService before Start, much as the app saves them. I assume these setters persist to storage the handset reads at start. That still needs a check, since the handset gets its own temp preferences path. A test should show that a handset started this way comes up signed in, with a valid token and the given city and venue. The refactored API client tests should pass unchanged.